When a player taps or holds near the top of the screen, the touch ray can miss the ground entirely. The player then still gets a walk order and is sent toward a meaningless far point. Touches that meet no ground should do nothing: the player stays where they are, and no move is sent to others.

Today MapManager.IsWalkable returns true for every position, since this map has no navigation mesh and everything counts as walkable. The comment says GestureInputOnPhone.CheckTouchEvent marks a touch whose ray met no ground with the point 999,999,999. I still need to confirm that in that code. If so, that sentinel currently passes the walkable check, and a walk order is probably issued toward it. The simplest fix sits in IsWalkable: reject exactly that mark and keep accepting everything else. That matches the "all walkable" model and needs no change at the input site. I am relying on approximate Vector3 equality. Vector3's == is approximate in Unity, which is fine for a constant that is assigned and not computed.

I also need to check that both the tap and hold paths consult IsWalkable before moving. A test should tap and hold at the top of the screen. It should then assert that the player's position is unchanged and that another client receives no FieldObject MOVE.